The project explorer's command IDs for project actions are being given one consistent naming scheme. The "New Design" and "New Print Page" entries, in both the tool bar's New drop-down and the explorer's context menu, must keep doing what they do now: create a design or a print page. They are bound to the old IDs, so the rename either breaks the build or sends them to the wrong action. Both menus should send the same requests that the project command handler now dispatches on.

In the panel's designer setup, btnNewMenuDesign, btnNewMenuPrint, mNewDesign and mNewPrint all use projectCommand. Each gets a CommandParameter that is the integer of a Commands.ControlID value turned into a string: AddDesign for the design items, AddPrintPage for the print items. The handler casts the incoming CommandID back to Commands.ControlID and switches on it. Its cases are being renamed to ID_Project_AddSpace (calls AddSpace(true)), ID_Project_AddPaperPage (calls AddPrintPage()), ID_Project_AddLayout, ID_Project_AddPaperPacket and ID_Project_CloseAll. If the old enum members are gone, these four assignments no longer compile. If they remain with different numbers, the menus would quietly trigger some other command.

I'll point each parameter at the new member the handler uses for the same action, rather than keeping the old names as aliases. Aliases would leave two names for one command and invite drift between the sender and the receiver. The parameter is still built from the enum member by cast, not written as a literal number, so the sender follows whatever value the enum holds. Other items in this setup that pass command parameters, such as import, templates and close-all, should probably get the same check against the renamed members.

A test should pin down three things. "New Design" from the tool bar drop-down and from the context menu both end in AddSpace(true). "New Print Page" from both menus ends in AddPrintPage(). No menu item's parameter parses to an ID that the handler does not handle.